The enum values for substance classification and BAK marking are named after colours and protective equipment: Yellow, Multi, Green, Red, Gloves, Goggles, Mask, Danger. Those names do not say what the values mean for identification, and the same flag already goes by two names in different places. For example, Green in the protocol renderer is Gloves in the status control. Both enums should be renamed to their domain meaning. The classification becomes a different, restricted similarity. The BAK marking becomes none, acceptable age by import, acceptable age set by the user, irregularity, or nonconformant. Every consumer must keep behaving as it does now.

This view model reads ClassificationType in several places. HasValidation is false when the test substance is classified Yellow. SetMeasuringButton picks the Multi variant of the liquid, solid and sample-insert measuring modes when the classification is Multi. The two substance-list loaders skip Yellow entries unless the profile is in the German protocol region. The BAK handling resets the marking to BAKMarkingState.None. All of these names are changing to their domain terms. Yellow and Multi both become DifferentRestrictedSimilarity. None becomes NONE.

The problem is the names themselves, not the logic. The old names leak into two other consumers. The protocol renderer tests Green, Yellow and Red flags. The status-dot control calls the same flags Gloves, Goggles and Mask, and has a separate Danger flag. So one enum has two vocabularies, and neither says what the marking means. I am renaming at the definition and updating each reference in place. I am not keeping the old names as aliases. Aliases would let both vocabularies live on and hide any reference that still uses them. A clean rename makes the compiler flag every leftover reference.

The part that needs care is the mapping. In this file, both the Yellow and the Multi checks now compare against DifferentRestrictedSimilarity. That is only a pure rename if the old Yellow and Multi members had the same underlying value. I need to confirm that against the old enum before I trust it. If they differed, HasValidation and the measuring-mode selection would now react to the same classification. The nearby comments still say "Yellow" and "Multi classifications", so they should probably be reworded too.

BAKMarkingState is a flags enum, combined with HasFlag and bitwise masks. The rename must keep every numeric value, or stored combinations will decode to different flags. NONE has to stay the zero value, because the renderer compares against it directly. In the status control, NONCONFORMANT must keep its toggle-and-clear behaviour: turning it on replaces the single items, and clicking a single item first clears it. The cache files appear to store flag combinations as member names, for example "NONCONFORMANT, IRREGULARITY". So files written under the old names probably won't parse after the rename. That still needs a look to decide whether old text needs translating on load.

Tests should check three things. First, a BAK marking combination and other per-substance cache values survive a save and reload under the new names. Second, nothing is written before a substance is set or while the archive directory is missing. Third, entries stored under the old key move to the substance id. On the view-model side, a DifferentRestrictedSimilarity substance should still pick the Multi measuring modes. It should also be left out of the substance list outside the German protocol region.